This tag class carries its own copies of the read and verify routines: walk every hardware property, log each result under a component header, and carry on after a failure. Other tags need the same behaviour, and keeping private copies lets them drift apart in wording and logic. The tag should use the shared routine while still checking every property, logging each one, and reporting valid only when all succeed.

Today `VerifyAsync` and `ReadAsync` here log a blank line and a `-{ComponentID}-` header. Then each loops over `properties`, awaits the property's own call, and logs a success or failure line. The loop never stops early: each result is AND-ed into an `all` flag, and `IsValid` is set from it. The two copies have already drifted. One logs with format arguments and the other with interpolation, and the read messages spell "Retrived". Verify failures print `LastVerifyResult` as the "Expected" value. I want this loop written once, in the shared base, so I am dropping both overrides and letting the class inherit.

Deleting the overrides only keeps behaviour if the inherited versions do the same thing. I still need to check the base. It must visit every property even after a failure and set `IsValid` to the combined result, not the last one. It must not short-circuit on the first false, which would hide later log lines. An empty `properties` list should probably still give true. Tests should cover a tag with one failing property in the middle. Later properties must still be read or verified and logged, the method must return false, and `IsValid` must be false. An all-success case should give true.